After a match-3 win with a doubled coin reward, the win window closes on the first Continue press. The reward list never flies into its total, and players don't see the coin total before returning to the HUD. The first press should play that flight and show the total. A second press should then close the window and land on the HUD.

Right now the test for the doubled-reward win only checks that the wallet grew by 100 coins and that the reward component text reads "100". Nothing covers what pressing Continue does. In the controller, HandleWinWindowContinue tears down the win window straight away. HidePanel also hides MATCH3_WINDOW, so the level window is gone while the win window is still up. The fix is to keep the reward list controller in a field. The first Continue calls ContinueAnimation when MainAnimationsStarted is still false, and returns without closing. HidePanel stops hiding the level window, and CloseMatch3 closes it later. That means other tests have to click Continue before the gallery or chest windows can appear, and they should assert that those windows have not appeared until then.

In this test I click _continueButton once and run frames until the text under _additionalRewardInfoParentComponent/_text equals coins + 100. Then I assert it. A second click has to leave the HUD as the top window. That pins down the two-step behaviour and that the window really closes afterwards.